Path, the install root that SolralixInfoManager works out from the running assembly's location, comes back lowercased. It is also found only when the location uses backslashes and the file is named ElvoVio.dll. Path should keep the location's original casing, accept either separator, and still end in a separator, because ConfigPath and the other file paths are built on top of it.

Right now the static constructor lowercases the whole assembly location. It then removes the substrings bin\service\elvovio.dll, bin\setup\elvovio.dll and bin\updater\elvovio.dll wherever they occur. So every path built from Path is lowercased, and the doc comment even shows "c:\app\" as the expected result. Paths that use forward slashes, or an assembly with another file name, fall through unchanged. Lowercasing was only ever there to make the Replace calls ignore case. Adding more Replace variants would not fix the casing, so I'd rather match the original, un-lowercased location once with a case-insensitive regex. The regex is anchored at the end: a bin folder, then one of service, setup or updater, then a final file segment, with either separator allowed. I capture everything before bin, including its trailing separator. This also stops a stray match partway through the path.

When the match fails, Path still falls back to the full lowercased file path, so the comment about that case still holds. Only the example in the summary and the word "backslash" in the comment about the trailing separator need updating. SystemPath stays as it is, with its case-sensitive strip of "ElvoVio.dll". Tests should cover a mixed-case backslash path returning "C:\App\", a forward-slash path, a mixed-case "BIN\Service" folder, and a location outside the three folders.